The database group box on the settings form has two captions, "Szerver:*" and "Adatbázis:*", and their fields are still called label2 and label3. Every other control nearby has a descriptive name, such as serverEdit, catalogEdit, backupDatabaseLabel and ConnectionTestBtn. These two generic names make the designer code and the designer's property list hard to read, because you have to look up which label belongs to which input. I want both labels to have names that say what they caption. Their text, position, size and tab order must stay the same, so the form looks and behaves exactly as it does now.

The form's designer code declares two System.Windows.Forms.Label fields, label2 and label3, and creates them in InitializeComponent. It adds both to DatabaseGroupBox.Controls next to serverEdit and catalogEdit, then sets them up. label2 has AutoSize, ImeMode NoControl, location (5, 20), size (54, 13), TabIndex 6 and text "Szerver:*". label3 has the same flags at location (314, 20), size (64, 13), TabIndex 8 and text "Adatbázis:*". Each one's Name property is set to the string "label2" or "label3".

The need here is readability, not behaviour. The fields still carry the default names the designer gave them. Their neighbours already have meaningful names: the edits they caption are serverEdit and catalogEdit, and the group also has backupDatabaseLabel. So the natural names are serverLabel and catalogLabel, matching the edit field each label sits beside. I considered naming them after the Hungarian captions, or after the database concept ("databaseLabel"), but pairing them with the existing edit names makes the relationship obvious at a glance.

The rename has to be applied in every place that references these labels in the designer code. That means the field declarations, the two constructor calls, the two Controls.Add calls on DatabaseGroupBox, and the comment headers above each configuration block. It also means every property assignment in those blocks, and the Name string literals, which become "serverLabel" and "catalogLabel". Keeping Name in step with the field name matters, because the designer expects them to match, and any code that looks controls up by name would otherwise drift. I'm not changing any property value: AutoSize, ImeMode, Location, Size, TabIndex and Text stay as they are, and so does the order of the Controls.Add calls. That keeps the z-order and tab order unchanged.

The risk is references outside this part of the file. Other code in the form could touch label2 or label3, for example in the non-designer partial or in logic that toggles captions. I still need to check that, so I'll search the project for both identifiers and for the string literals "label2" and "label3". Any lookup via Controls.Find or Controls[...] would silently fail after the rename rather than cause a compile error. The designer also keeps resources keyed by control name in a .resx if the form is localizable, so I should confirm there are no label2/label3 entries there. Other forms may well have their own label2 fields, so the search has to be limited to this form.

For verification, the project must build cleanly. The form should open in the designer with both captions in the same places. A simple UI test can check this: find the controls named "serverLabel" and "catalogLabel" inside DatabaseGroupBox, then assert that their Text is "Szerver:*" and "Adatbázis:*", their Location is (5, 20) and (314, 20), and their TabIndex is 6 and 8. That confirms nothing visible changed.